The TitleBlock window's code-behind has grown cluttered. It casts the WPF interop helper through object to GuiInteropHelper, which forces a GUI namespace import used for nothing else. It builds locals that are never read: a backup file in the restore path, data and table after the restore, a BackupPath string, and an aliased DataTable. It calls ToString on strings, and it formats an interpolated string through string.Format. A row's element-id column is also held in a variable named lastSynch, which misleads anyone reading the sync code. I want this cleaned up with no change in behaviour, so the file is easier to maintain.

Right now the window creates a WPFInteropHelper and then calls Attach, Detach and Dispose on it after casting it through object to GuiInteropHelper. The double cast only makes sense if the method resolution needed help. WPFInteropHelper most likely derives from GuiInteropHelper or exposes those members itself, so calling them directly on wpfInteropHelper should bind to the same methods. I still need to confirm that the direct calls compile against the Bentley assembly. If they do, the only reason for the Bentley.MstnPlatformNET.GUI import goes away and I can drop that using. I'm removing the cast rather than adding a typed helper field, because the field is already WPFInteropHelper, so a second typed reference would only add noise.

Several locals are computed and then ignored. In the restore branch, backupFile is fetched from GetActiveProjectBackup, but the write a line later calls GetActiveProjectBackup again. After TryLoadActiveProjectFromFileSpec succeeds, data and table are pulled from activeProject and never used. GetActiveTable could have a side effect, so I'll glance at it before deleting the call. The name suggests a plain getter, though, and nothing reads its result here. WriteModifiedCellToBackupFiles builds BackupPath and then repeats the same concatenation inline in the TitleBlockProjectFile constructor. The sheet grid aliases dataTable as myDataTable for one use. All of these can go.

There are also small redundancies. strRow is already a string array produced with Select(x => x.ToString()), so strRow[1].ToString() is a no-op. The version label wraps an interpolated string in string.Format. That is harmless today because the result contains no braces, but it is confusing and would misbehave if a brace ever appeared. I'll assign the interpolation directly and rename version1 to version. In the model-info update, the cast of model to DgnModelRef looks unnecessary if model is already that type or a subtype that exposes GetModelInfo. I'll rely on the compiler to confirm this.

The rename matters most for readers. In the sync routine, the comment says the fifth-from-last column is the element id. The code stores it as lastSynch and later compares it against dgnECInstance.Element.ElementId.ToString(). Renaming it to elementId makes that comparison read correctly. The index strRow.Count() - 5 and the comparison itself stay exactly as they are.

Edge cases are limited because nothing semantic should move. The things to watch are overload resolution and a possible side effect. If WPFInteropHelper hid Attach or Detach with a new member instead of overriding it, the cast would have selected the base version, and the direct call would now select a different one. I'll check the member declarations. GetActiveTable is the one deleted call that could in principle have mutated state. I'll verify it is a getter before removing it.

No other files need to change. For testing, the useful checks are behavioural. Open the window, attach it to MicroStation, then close it, and confirm it detaches without errors. Confirm the version label still shows Major.Minor.Build. Run the restore-from-backup path and confirm PendingChanges ends up false. Edit a cell and check that the backup file is written at the same path with the .bak-style extension from ProjectCommon. Run a sync and check that the row whose element id matches gets its custom properties and model description updated, as before.